The web pages carry small leftovers that add noise without doing anything. There are redundant ToString calls on values that are already strings. There are locals that are declared and assigned but never read, and objects created only to be overwritten at once. These should be cleaned up so the code is easier to read and maintain, with no change in behaviour.

In this page handler, `idEstablecimiento` is filled from `Session["IdEstablecimiento"]` through `Convert.ToInt32`, but nothing further down in this block reads it. The "CETES" check also calls `ToString()` on `servicio.Nombre`. Judging by the sibling pages, where `Nombre` is treated the same way, it is probably already a string, so that call is redundant. I'm dropping the unused local and the extra `ToString()`. The same cleanup is going through the other pages: `SelectedValue.ToString()`, `ex.Message.ToString()`, `new Servicios()` followed by an immediate overwrite, and locals that are never read.

There is one subtle point. `Convert.ToInt32` on a non-numeric session value would have thrown, so removing it also removes a possible exception. Nothing depends on that, though. Null handling of `Nombre` is unchanged, because `Trim` on null still throws just as `ToString()` did. I still need to check that nothing else in the method reads `idEstablecimiento`. A quick check of the CETES versus non-CETES branch selection is enough to show behaviour holds.